The stage test assumes a new team loses at stage 1-3. That assumption no longer holds if the role starts out wearing the lord's equipment, because the battle could then be won. The test should again reliably show a lost battle that takes and gives nothing.

Right now the test clears 10102 with three stars and then sends CG_START_PVE_BATTLE for 10103. It expects only GC_BATTLE_ROLE_DATA and GC_BATTLE_RECORD back, with prop 404 still at 94 and a star of 0. It also expects no reward frames, which depends on the team being weaker than 1-3's monsters. The role probably now has the lord's kit equipped from the start, and that kit can be enough to tip the fight. The guild war test has the same issue with its first attack.

I don't want to weaken the monsters or loosen the assertions. The simplest route is to unequip everything before this battle by setting every item's WearIndex to 255, which I take to mean not worn. I also update the comment to say so. The assertions stay exactly as they are, and they still pin down that a lost battle consumes nothing and grants nothing.